On Android, the QR Scanner test page opens but never reads anything. No camera frames reach QR detection or the face check, so scanned codes never show up in the results list. Scanning should work, with each decoded code listed on the page, while clocking without a photo is still refused.

Today the QR Scanner test only checks that the page opens and shows "Check Duplicated". Nothing confirms that a code gets decoded, because no camera frames reach the detection code. The carol GPS clocking test says the face check never runs for that same reason. I am giving the CameraView an Android renderer. It opens the camera chosen by CameraOptions and reports whether that worked through RaiseOnAvailable. On a timer driven by QRCodeRecognitionFrameRate, it grabs frames and tries to read a QR code when QRCodeDetectionEnabled is set. For the face camera wrapper, it passes frames to the face processor only while IsCameraOpen. The rate is clamped with Math.Max so a zero value does not break the timer. Once the view leaves the screen, the camera is released and the timer stops.

The carol case keeps its assertion ("Photo require" and an unchanged clocking count). Its comment now gives the real reason: the camera is not opened. With frames now flowing, the old wording would mislead. In the scanner test, I will assert that scanning "QR-TEST-42" produces the entry "[0] : QR-TEST-42". The test harness helper that feeds a code to the camera still needs a look.